The shared UI controls and utilities used to live under the BralaTro.Controls and BralaTro.Util namespaces. They now live under MyData.Controls and MyData.Util. The MyWork designer code still creates and declares TROLNumberInformationUserControl and BoldClockUserControl by their old fully qualified BralaTro.Controls names. Those types no longer resolve, so the form does not build. The designer references need to point at the controls' current home so the work-order form compiles and still shows the TROL number panel and the clock.

The designer file spells out full type names in two places. InitializeComponent instantiates TROLNumberInformationUserControl and BoldClockUserControl as BralaTro.Controls types, and the matching private field declarations use the same names. The designer does not rely on using directives, so moving the controls' namespace breaks exactly these four references. The other files being updated at the same time follow the same pattern: AutoIdTextBox, INavigationTab, the InjectionControls and Form namespaces, and the Util usings all move from BralaTro to MyData. My fix is to requalify the four references as MyData.Controls. The field names, the member order and the rest of the layout code stay as they are, so the designer serializer keeps working.

I could instead add a using directive and shorten the names, but the Windows Forms designer regenerates fully qualified names. Editing the qualified names directly keeps the file stable when someone next opens it in the designer. I also need to grep the rest of the project for leftover BralaTro.Controls or BralaTro.Util references, including .resx files and string-based type lookups. Separately, a constructor elsewhere has its component-lookup keys being switched to MyData-prefixed strings, and whether those keys are registered under the new names still needs a look. The test for this change is that the project builds and the form opens with both user controls present.